The behaviour of IndentBLL.SKUNumberBasedOnDetail has no test today. When it is given an item and a detail line with a process, it should store an SKU whose code and name combine the item name and the process name. The stored item and process ids should be correct, and count and colour should be -1. Without a test, a regression here would go unnoticed.

I want a test that drives SKUNumberBasedOnDetail through Program.Run with a real login. Then I read the stored MSKU row back by the returned id. For item 1111 "Shirt" and process 1105 "Cutting", I expect SKUCODE and SKUNAME to both be "Shirt/Cutting", ITEMID 1111 and PROCESSID 1105. COUNTID and COLORID should both be -1, since the detail carries no count or colour. I compare all six columns as one joined row so a wrong placeholder fails too.

The difficulty is that the SKU id comes from the auto-number table. Other tests in the same database probably insert MSKU rows directly, so the 'SKU' counter may lag behind the highest SKUID and produce a collision. Before calling, I upsert MAUTONUMBER's 'SKU' row to at least COALESCE(MAX(SKUID), 0) from MSKU. I use GREATEST so I never move an existing counter backwards. That is safer than deleting rows or hardcoding an id, because it does not depend on the order the tests run in.